The tree view's drag-and-drop handling checks in two places whether a node is being dropped onto itself or into its own subtree. One check sits in the drop handler and one in the drag-over handler, and each has its own copy of the same ancestor walk. I want that rule to live in one place. Then the drag-over refusal and the drop-time guard Mono needs can't drift apart, and the behaviour stays exactly as it is now.

Right now two handlers in frmMain walk up the Parent chain from DestNode, looking for the dragged NewNode. In the drop path, a local ParentNode loops until it is Nothing. If it meets NewNode, the handler sets IsMoving to False and returns before NewNode.Remove() runs. The comment there explains why: Mono can raise DragDrop without DragOver when the pointer stops as the drag begins. In the drag-over path, the loop reuses DestNode itself and sets e.Effect to None when it finds NewNode. Otherwise the effect falls through to Move. There is also a stray blank line under the comment. The two loops do the same job and could easily drift apart.

I'll pull the walk out into a small private Boolean function that takes the destination and the dragged node. It returns True if the destination is the node itself or one of its descendants. Both call sites keep their own reaction: the drop path clears IsMoving and returns, the drag-over path sets None. Passing the parameter ByVal means walking it doesn't affect the caller's DestNode. That matters in the drop handler, which still needs DestNode after the check. A Nothing destination exits the loop at once and gives False, the same as today. A test should cover four cases: dropping on the node itself and on a grandchild gives None and doesn't move anything, and dropping on an unrelated node or a sibling still gives Move.